Several small defects in the core library give wrong answers or fail outright. Smooth averages a lopsided window, so results drift toward the north-west. BoundingBoxToRectangle2D can return a rectangle with a negative height. PixelDegreeSize ignores the longitude step. DiagnosticStats fails on small grids. Local extremum groups lose their extent when they merge in a chain. The KML writer emits invalid XML for names containing '&'. "AUS Central Standard Time" maps to a non-existent zone. Logger.Items changes under its callers as new entries arrive. A one-point track should cover its own date, and metadata values containing spaces should survive serialisation. All of these should behave correctly and be covered by tests.

I am grouping these fixes because each one is small, and together they make the core tests cover behaviour that is currently wrong. Smooth loops j and i from -maskSize up to, but not including, maskSize. With a mask of 1, that is a 2×2 window made of the cell and its west, north and north-west neighbours. That is why the existing test expects 4.5 and 0 at certain cells. The window should be symmetric, so both bounds become inclusive. The expectations then change to 5, 5 and 0.5, because only the neighbours inside the grid are averaged.

In BoundingBoxToRectangle2D, the else branch assigns y2 from the top-left point and y1 from the bottom-right point. For a normal north-up box, this makes y2 - y1 negative. The branch should set y1 from the top-left point and y2 from the bottom-right point. I will pin it down with a box from (49,1) to (46,3), which should give Rectangle2DF(1, 1, 2, 3). PixelDegreeSize only steps mid down by one row, so dLon is always zero and the result is half the true size. Stepping diagonally and measuring longitude as pos2 minus pos1 makes both deltas positive. Their average is then 1 on a one-degree grid.

DiagnosticStats samples up to ten values down the Labenne column, stepping by step rows each time, and never checks the grid height. On a grid with few rows it reads past the data. I will stop the loop once i * step reaches Size.Height. The "Labenne Large" point can fall outside a small grid. There, PosToPointChecked is the wrong call for a diagnostic. I will use PosToPoint and let GetValue report NoData for a point outside the grid. The test builds a five-row grid east of Labenne and expects six output lines without any exception.

DataMatrixLocalExtremumFinder merges a neighbour by inflating the group rectangle to the neighbour's point only. When a neighbour has already absorbed others, their extent is lost. Inflating to both corners of the neighbour's Rect keeps the full span. I considered inflating per absorbed point, but the corners already hold that information. With four 5s placed four cells apart along a row, the finder should return a single group centred at (16,10).

The KML writer pastes Name and Description into the XML raw. Escaping them with SecurityElement.Escape is the simplest option, since the writer builds text by hand rather than through an XML writer. The test parses the output and reads back "Hossegor & Seignosse". "AUS Central Standard Time" maps to "Australia", which is not a zone id. "Australia/Darwin" is correct. Logger.Items wraps the live _Items list, so a later Log call shifts what a caller holds. I will wrap a copy taken under the lock instead. The test keeps items[0] while logging "tide" and checks that it does not move. While I am in the logger, I will mask the tick difference with int.MaxValue in both ToString and the DB path, so elapsed times stay right after the masked tick wraps.

Two expectations depend on code I still need to check. Track3000Collection.GetTracks probably treats a track as covering only the span between its first and last dates, and a single point gives an empty span, so it misses its own date. The serializers may also split metadata values on spaces. "WW3 Europe" must survive all five compressors. I will adjust whichever code fails those assertions.